The CSV export of clip test data writes a header row that does not match the data rows. It names columns like Face, Parameter and WinDuration, while each row actually holds the clip's id, workplace, board, KSK, address, status, timings and counts. Anyone opening the file in a spreadsheet, or reading columns by name, gets mislabelled or shifted columns. The header should name exactly the fields each row contains, in the same order.

Today the export builds its header from a fixed string, "Face,Parameter,WinDuration,WinCount,preWinPrc,winPrc,LED,description,x-axis,y-axis,raw Values". That is eleven names. The row writer, going by what the tests expect, emits workplace, board, KSK name and address early in each line, followed by many status, time and count fields. The header looks like it was left over from a different measurement format and never updated. I will replace it with names that follow the row fields in order: Id, Workplace, BoardName, KSKName, Address, CurrentStatus, ForceTest, LED, Description, X, Y, then the configured and requested flags, the pre-process and cliptest press fields, the start and finish times, the trigger counts, and Type, Result, Aborted and Name.

I am only correcting the string, not generating the header by reflection. The row code probably builds its fields by hand, so the order has to be checked field by field against that code. A test should split the output on commas and assert that every row has as many fields as the header. It should also look up "Address" by its position in the header and get A1 and A2. A row value that contains a comma would break that check, so it needs a look. The settings test that checks the header prefix also has to expect the new start.